Under Mono on Linux, the updater does not find its own running instances or the target program's processes. Every Mono program reports the runtime's name as its process name, so the single-instance check and the "kill the running program before upgrading" step both miss. They should work on Linux/Mono the same way they work on Windows.

Right now Main calls Process.GetProcessesByName(current.ProcessName) to detect another copy of the updater. The other routine that kills the target program compares p.ProcessName against m_strExeName. Under Mono a managed program runs as "mono X.exe", so ProcessName gives the runtime name rather than the program name, and both checks compare against the wrong thing. I want one shared helper, IsProgram, so both places use the same rule. It keeps the plain name comparison, which still covers Windows. If that fails and the process name starts with "mono", it reads /proc/<pid>/cmdline, splits it on NUL, and checks whether any argument's file name without extension matches, ignoring case. Main will then filter GetProcesses() through this helper rather than calling GetProcessesByName.

Edge cases: if /proc is missing and the plain name comparison fails, the helper returns false, so Windows behaves as before. Matching any argument could also catch a mono process that just receives X.exe as a parameter, and I accept that risk. I also trim '/' as well as '\' when computing the parent path. A test should check that a mono process whose cmdline names the exe matches, and that an unrelated mono process does not.